Drawing entities and editor commands still name their type, property and command codes through an older set of enums. The rest of the project uses a different set of identifiers. Everything should use one shared set so entity types and property IDs keep matching across the editor.

Right now `Ellipse` passes `(int)EntityType.Ellipse` to its base constructor. Its property list returns `EntityPropertyType` X, Y, Width, Height and HasAngle, each cast to `Int32`. Other code is moving to the `Entity.ENTITY_*`, `Property.ID_*`/`TYPE_*` and `Command.ID_*` identifiers. `TrimCommand`, for example, switches on `Entity.ENTITY_ELLIPSE` together with `ENTITY_CIRCLE`. If `Ellipse` keeps the old enum, that only works while the two numbering schemes happen to line up. I would rather drop the old vocabulary than add aliases, because two parallel schemes drift apart. The mapping is not always name-for-name. Polyline becomes ENTITY_POLYGON, Rect becomes ENTITY_RECTANGLE, Solid becomes ENTITY_NRECT and Mesh becomes ENTITY_CURVE, so each one needs care.

For `Ellipse`, the location, width and height IDs map directly. HasAngle becomes `Property.ID_ANGLE`, and I still need to confirm that consumers of this list mean the same property. `String2`, `TrimCommand`, `DivideCommand` and the mnemo property-type validation follow the same pattern, and the project probably has more files like them. A test should check that a new `Ellipse` reports a type equal to `Entity.ENTITY_ELLIPSE` and lists exactly those five property IDs. It should also check that trimming still reaches the ellipse/circle branch.